When an actor is retargeted to a character, or detached from one, using the actor's menu in the scene outliner, the outliner rows do not update. The actor row should show that it is retargeted and name the character. Selecting the actor should secondary-select the related character row. Detaching should clear both of these states.

Right now the retarget helper gets or adds a RetargetedSkinSourceComponent on the actor root and calls SetTarget with the humanoid. DetachActorFromCharacter removes that component. Neither method tells anyone that anything changed, so the outliner has no signal to refresh the link between actor and character. The scene manager will get a RaiseActorRetargetUpdated method that fires onActorRetargetUpdated with the actor's NewtonComponent, the previous target AnimatableComponent and the new one. I will call it from both paths. To do that I cast the IStudioScene to StudioScene with a null-conditional call, so other IStudioScene implementations keep working and simply raise nothing.

On retarget, I capture the previous target before SetTarget overwrites it. Going through source.target.component?.entity? covers an empty target, where previous stays null. After the change, the new target is the humanoid root's AnimatableComponent. On detach, I now keep the character from IsRetargetedToCharacter and pass its AnimatableComponent as previous, with null as the new target. Whoever subscribes will probably need to handle either side being null. The test should retarget through the menu and check IsRetargeted, RetargetedCharacterName and the Related secondary selection. Then it should detach and check that both are cleared.